On the edit-captioner screen, an offline captioner cannot be brought back online or made the default. Its status dropdown and default checkbox are both disabled. The only way back is awkward. Editing an offline captioner should allow its status to be set to online, or allow it to be made default, and both should be saved on update.

The edit panel has a block guarded by `Model.Status == OnlineStatusType.Offline`. It disables `cbDefaultCaptioner` and `cmbStatuses` and greys the status combo's text. The comment calls this intentional, but it is exactly what blocks the workflow. I will keep the `Color.DimGray` fore colour as the cue that the captioner is offline, drop the two `Enabled = false` assignments, and reword the comment. I will leave alone the earlier block that disables both controls under its own condition. The combos bind to `statusesBindingSource` and `listsBindingSource` with `DisplayMember`/`ValueMember` set to "CaptionerStatus" and "ListName". Those sources probably hold plain values, an enum and strings, so those member names resolve to nothing. I will remove them so that selecting by value works.

The existing edit test should pin this down. It already covers a freshly created captioner, which starts offline. It should assert that `cmbStatuses` is enabled and set `SelectedItem` to `OnlineStatusType.Online`. After `btnUpdate`, it should check the name, list and online status together. I still need to confirm that making an offline captioner default really brings it online, as the new comment says.